The enrollment and service tests still expect rejections the agent is meant to stop making: a run missing one option pair, or passing "0" as that value, should not fail with the "Informe --one-url…" message, and an empty server URL should not throw. The tests need to match.

The enrollment test builds a `valid` argument list, registers the machine, and checks one shared `missing` message in three cases. The first uses an unknown role, "admin". The second drops the elements at indices 5 and 6. The third puts "0" at index 6. The command no longer treats the last two as errors, so those assertions would fail. The unknown-role case still has to produce the "Informe…" message. I'll inline that text and drop the `const`, since only one caller is left.

For the two dropped cases I won't assert some new error text. What the command does now with that option absent or set to "0" still needs a look in the enrollment code. A separate test can pin that down.

The service test has the same issue. `ValidateServerUrl` should keep throwing `ArgumentException` for "ftp://x" and "tunnel.example". The empty string comes out of that list. "https://x" still passes.